The pack code that writes index and raw files, and the code that reads and hashes them, spell out the container format with bare literals: a 32-byte header, version 2, kind letters 'I' and 'R', and codec 0 for uncompressed blocks. The header reader already has its own named definitions for size and version. If the format changes, the two sides can quietly disagree and produce files the reader rejects or misreads. I want every use of these format values to come from one shared definition. Output must stay byte-for-byte the same, and values that only happen to equal 32 must not change.

This file repeats the container format as literals in several places. `Header` allocates 32 bytes, writes "CMAT", and puts version 2 at byte 4 and the kind at byte 5. The index writer passes `(byte)'I'` and the raw-file writer `(byte)'R'`. The unpack path calls `Lzma2.DecodeXz(f, 32, ...)`. The hashing routine reads a 32-byte head it leaves out of the hash. The rollover logic starts `rsize` at 32 and tests `rsize > 32`. The block pool and the decode loop treat `Codec == 0` as the uncompressed case, and the rewritten index writes codec 0 through `WriteBlk`. `SolvonoPack.ReadHeader` already checks against `HDR` and accepts any version up to `VER`. So the reader and writer define the same format in two ways.

Nothing is broken today, because the values agree. The risk is drift: if someone bumps `VER` or grows the header, the writer keeps stamping 2 and slicing at 32, and files stop round-tripping. My fix is to route every one of these through `SolvonoPack`. Header size and version use `HDR` and `VER`. The kind bytes and the raw codec use named constants on the same class, probably `K_INDEX`, `K_RAW` and `CODEC_RAW`. Each needs a look to confirm it exists, or it must be added there with the current values. I prefer this to a local set of constants in this file, because that would just make a third copy of the format.

The main trap is that not every 32 is the header size. In the other file, `HkKey` and the block-cache key use `<< HDR`. That is a shift that packs the class into the high 32 bits, and the comment there says so explicitly. It only works because `HDR` is 32, and it would silently break the cache keys if the header size changed. I am putting those back to a literal `<< 32`. The `256L << 20` rollover limit is a size cap, not a format value, so it stays literal. The field offsets 8 and 12 in `Header` also stay literal, since no named constant covers them and they describe positions inside the header, not its size. The comment in `Header` about bytes 6–7 and 20–31 staying zero is still correct for a 32-byte header.

The rollover test deserves care. The point of `rsize > HDR` is that a file holding only its header always accepts the next block, so a block over 256 MiB gets its own file instead of looping forever. That only holds if `rsize` starts at exactly the header length that was written, so both the initial value and the comparison must use the same constant. The codec-0 path reads a block straight into the output buffer, and that is only correct when stored and raw sizes match. Naming the codec does not change that behaviour. `maxSt` still skips raw blocks, as before.

While I'm near `ReadHeader`, its comment says bytes 0–3 are "SOLVONO", but the code checks for "CMAT", so I'm correcting the comment. The stamp check in the other file that compares against `1L` moves to a named `V` in the same spirit. I haven't checked its surrounding definition beyond that.

For tests, I'd pin the exact bytes that `Header(kind, build, n)` produces for both kinds, and confirm they match the previous output. I'd round-trip an index file through write and `ReadHeader`, and through unpack with `DecodeXz` at the header offset. I'd check that the hash of a file still excludes exactly the header bytes. Finally, I'd assert that `HkKey(2, 5)` equals 0x2_0000_0005, so any future mixing of the shift with the header size is caught.